The private helpers that raise this class's callback events have two- or three-letter names such as dv, du, dp, dz, ea, dm and dl. These names say nothing about what the helper asks for or reports, so every call site has to be traced back to its handler field before it can be read. The class that pairs with this one names its equivalent helpers just as cryptically. The helpers should have descriptive names that match their purpose, and the same name should be used wherever the same event is raised. Behaviour must not change.

Each of these private methods does the same small job. It copies one event field into a local, checks for null, and either calls the handler or returns a fallback. dv reads _getHistoricaltagId and falls back to 0. du reads _getTagId and falls back to false. dp reads _isScreenPresent, dz reads _getIsDataLoggerHasAllPLCTags, and ea reads _getTagType. dm reads _getTagTypeForObjects and falls back to DrawingObjects.NOOBJECT. dl forwards to _exportObjectsProgressBar only when a listener exists. The doc comments already say what each one does, but the names don't, so callers such as the paste loop and the drag-drop checks read as puzzles. One example is the check "du accepts TagID1 and TagID2".

I considered calling the handler fields directly and deleting the wrappers. I'm keeping the wrappers because each one holds the null check and the fallback, and those would otherwise be repeated at every call site. I'm renaming the wrappers in this class to GetDataLoggerSetting, IsTagIdPresent, IsScreenNumberPresent, DataLoggerHasAllPLCTags, GetTagTypeOfTag, GetObjectTypeOfTag and ReportExportProgress. I'm using the same names the companion class takes for its own wrappers of the same events, so one concept has one name across both. GetTagTypeOfTag is the one place to be careful. In the companion class it wraps _getTagTypeByTagId, but here it wraps _getTagType. The shared name is fine because both return a TagType for a tag ID, but it should be kept in mind.

Nothing else in these bodies changes, so the fallbacks and the local-copy-then-null-check pattern stay exactly as they are. Every caller has to be updated: the paste routine, the template and popup screen filters, the block-copy tag check, and the drag-drop refusal on screen type 3. The comments that mention the old names, like "when dz() holds" and "when du accepts both", need to be reworded to the new names. The other uses of dp, ea, dm and dl probably sit further down the file or in other partial-class files, and they still need a search and a look.

A compile is the main check, since any missed call site fails to build. A useful test drives these paths with no listeners attached. It should confirm the defaults: 0 from the data logger setting, false from the tag and screen checks, TagType.Invalid, NOOBJECT, and no call on progress. It should then attach stub handlers and confirm their return values pass straight through.